The core library's types live in the RENLEZA namespace, while callers and newer code now expect them in CT. Move the core into CT without breaking code that still refers to RENLEZA. Give callers a parameterless way to read a cached value without subscribing a dependent, and a handle lookup directly on any IMarkDirty.

This file declares its types in namespace RENLEZA. Other files are switching their imports to CT, and some already declare namespace CT, so the code is split across two names. I am moving this file to namespace CT. I am also adding a global using alias that maps RENLEZA to CT, so references still written against RENLEZA keep compiling during the move. Global usings need C# 10, so the project's language version still needs a look. Moving files one at a time would leave half the code in each namespace, which is why the alias matters.

Callers often want a cached value without registering a dependent. Today they must call Get(null). I am adding a parameterless Get that forwards to Get(null), so behaviour stays the same. I am also adding a GetHandle extension on IMarkDirty that forwards to MarkDirty.GetHandle. Tests should pin down that Get() subscribes no dependent, and that GetHandle returns the same result as the static call.